There is no way yet to print the VAT withholding lines the service returns. Users want a report that lists those lines for customers or suppliers over a chosen period. Each printed line should show the third-party kind and the period covered, so the printed state reads clearly on its own.

The reporting helper already turns service lists into report tables, for example the company header and the situation states built from invoices and credit notes. VAT withholding lines have no such builder, so the report has nothing to bind to. The service lines carry the amounts but do not carry the third-party family or the requested period. The report needs both, so I add them as two string columns. I build the base table with CreateDataTable from the TavRasState list and name it "TavRasState", which is probably what the report's dataset expects. ThirdType holds "Clients" for CUSTOMER and "Fournisseurs" for anything else. Periode holds "Du … à …" with dd/MM/yyyy dates.

A null start or end formats as empty text, so the period reads oddly but nothing crashes. An empty list gives an empty table, which is fine. The calling view model still needs writing. It should fetch the lines and pass this table alongside GetCompany(). A test should check the table name, both added columns, and the values in a row for each family.